In `MountAll`, the local that collects mount failures is called `dictFailedFileAndDate`, though it holds a whole `MountError` object (a failure dictionary plus a severity), not just a dictionary. The name misleads anyone reading the method or its `finally` block about what gets returned. I'd like the local to have a name that matches its type and role. `MountAll`'s behaviour, return value and public surface must stay exactly as they are.

Today `MountAll` creates one `MountError` and walks `v2iFileList`. For the first image that is not `Mounted`, it adds an entry to `FailedFileAndDate`, keyed by `MountResultCode`, and returns. The `finally` block then sets `Severity` on that same object. It is `Failed` when the number of entries equals the count of `v2iFileList`, and `Warning` otherwise. The local holding all this is `dictFailedFileAndDate`. That name describes only one member of the object, so expressions like `dictFailedFileAndDate.FailedFileAndDate` and `dictFailedFileAndDate.Severity` read awkwardly and hide that the method returns a structured error. I'll rename it to `mountError` to match the `MountError` type. I considered renaming or reshaping the `FailedFileAndDate` property itself, but that would reach callers. A local rename stays inside this method.

This is a rename only. Every use of the local is in this method: the declaration, the two lines that check and add to the dictionary, the early return, the `finally` block and the final return. All of them move together. The conditions, the early-return point and the severity thresholds stay as they are, and so do the existing comments. Nothing outside the method refers to a local, so no other file needs to change. I still need to check that the class has no field or property called `mountError`, so the new name does not shadow or confuse. Existing tests of `MountAll` should pass unchanged. A useful check is that a list with one failing image still returns an object whose `FailedFileAndDate` and `Severity` match what the method produced before the rename.